The histogram section of the visual parameters editor no longer lines up with the histogram contract. Its editor still refers to parameter and axis-location names that the contract and its metadata provider have since renamed, so the editor does not build. Where the names no longer match, its rows and axis buttons would also miss their captions and tooltips. The editor should use the contract's current names, so that it compiles, every row and axis button shows its caption or tooltip, the four axis buttons keep mapping to the right locations in the same order, and the defaults stay the same.

The histogram grid builder sets up its rows in one block of ApplyCellMetadata calls, each keyed by a HistogramGroupParameters member. It uses names such as PositiveBarCaption, BarColoring, BarThickness, AxisLocation, Displaymode and LeftAxisPosition. The metadata provider now switches on a different set of names: PositiveColor, NegativeColor, ColorLabel, ThicknessOfBars, LocationOfAxis, ShowBarsOnly and the four LocationOfAxis* members, with None returning null for the group node. createAxisAlignmentMap uses HistogramAxisLocation.Left, CenterLeftRight and Right, and the default axis value uses CenterLeftRight. I'll check the contract enum, but the matching names are probably AllLeft, LeftRight and AllRight, given the provider's AllLeft/LeftRight/AllRight tooltips.

So the cause is plain drift. The contract side has settled on one vocabulary, and this builder still speaks an older one. I'll rename every reference to the contract's current member and leave the layout logic alone. The alternative would be compatibility aliases in the contract so the old names keep working. That would leave two names for one parameter, and the sibling builders for market depth coloring and simple conditions are moving to the contract names too (StartColor, GradientDirection, ForegroundColor, BackgroundColor). So I'll follow them.

The axis buttons need the most care. Their order comes from _axisAlignmentMap: index 0 is the leftmost location, 1 Center, 2 the left-right split, 3 the rightmost. The per-button metadata must be keyed to the same locations in the same order: LocationOfAxisAllLeft, LocationOfAxisCenter, LocationOfAxisLeftRight, LocationOfAxisAllRight. If either side is reordered, a button gets the wrong tooltip, or the stored location comes back as a different one. The default selection moves from CenterLeftRight to LeftRight, which is still index 2, so the initially pressed button does not change. CanBeToggledOffByUser stays false, so DoUpdateDataFromGrid always has an index to cast. The display-mode row gives the same metadata to both of its cells, and that should now be ShowBarsOnly. The bar-thickness default stays on the Medium caption.

The Metadata alias is a separate, smaller problem. It sits at file level, next to the using directives. Lookup inside namespace QUAREVIA.Market.UI.VisualParameters.GridBuilders checks members of the enclosing namespaces before file-level aliases. So a same-named type or namespace anywhere up that chain would probably shadow it. That is the same issue the other builders solve by declaring VisualParameters inside the namespace block. Moving the Metadata alias inside the namespace makes it win lookup without changing what it points to. The market depth coloring builder needs the same move for its alias.

One point still needs a look. Any key the provider does not match probably falls through and yields no metadata, much like None. Since callers have to cope with null, a leftover old name may not fail loudly, only lose a caption. A clean build settles whether any old name is left, and I'll search the rest of the project for the remaining old HistogramGroupParameters and HistogramAxisLocation names, including in serialization or tests.

A test should build the histogram section and check that each cell and each of the four axis buttons gets non-null metadata whose caption or tooltip comes from the expected resource. It should check that the axis map round-trips indices 0 to 3 to AllLeft, Center, LeftRight and AllRight and back. It should also check the defaults: the button at index 2 selected, and the Medium thickness caption shown before data is attached.